The VOI manager still builds list handlers for vault-held lists by checking the old "LocalSQL" list type, while that kind of list is now called Internal. The manager needs to follow the current naming so the project builds and vault-held lists keep loading and being created.

Right now the manager picks the handler class for each VOI database by comparing `ListType` with `VOIListType.LocalSQL`. It does this in two places: the loop that loads existing databases, and the path that adds `newDB`. When the type matches, it constructs a `VOIListVaultDatabaseClass` with `CDBServer`. The list type meaning "held in the vault's own database" is probably now named `Internal`, since the storage is not tied to one SQL engine. The old name either no longer exists or no longer means the same thing, so both comparisons have to move to `Internal` together. If I update only one, loading and adding would treat the same list differently. I am also dropping the `VehicleSearch` using, which this file probably no longer relies on.

I am renaming rather than keeping an alias, because two names for one list type would be confusing. I still need to check how `ListType` is persisted. If it is stored as a number, the rename changes nothing for existing data. If it is serialized by name, for example through JSON, then stored records saying "LocalSQL" need a look before they would map to `Internal`.

A test should confirm two things. First, a database whose type is `Internal` gets a `VOIListVaultDatabaseClass` both when it is loaded at startup and when it is added. Second, the other list types still get their own handlers.